Callers that only want columns and a label width for plain label/editor pairs still have to pass a minimum editor width and a gap to the layout metrics calculation. The call should be simpler for that common case. The tuple's column element should also have a clearer name.

Today EditorFieldLayoutMetrics.Calculate takes six arguments: the width, the configured columns, the minimum group width, the preferred label width, the minimum editor width and the gap. It returns a tuple named (Columns, LabelWidth). Some callers probably have editors with no minimum width and no spacing, and they end up passing zeros. I want a four-argument overload that forwards to the full version with minimumEditorWidth and gap both 0. That keeps all the logic in one place rather than copying the clamping. An optional-parameter default would also work, but an explicit overload gives a clear doc comment and keeps the full signature unchanged for existing callers.

I am also renaming the first tuple element from Columns to ColumnCount. Any caller that reads the result by name, as .Columns, has to be updated; that still needs a search. Callers that deconstruct the tuple positionally are unaffected. A test should check that the four-argument call returns exactly the same tuple as the six-argument call with zeros, across widths that force fewer columns and with a width of zero or below, which is clamped to at least 1.